In the ImageBox demo, the zoom ratio box and the "Zoomed size" status are not dependable when the picture changes. After dropping a different image or picking another stretch mode, they can go on showing numbers from before, so the figures on screen stop matching what the viewer draws. On Mono the zoom ratio box can also lose its designed width. Both readouts should always describe the current image and stretch. The edge cases around them should also be covered by tests: a missing file, a file of no supported kind, exact fits of the viewer, and a zero zoom ratio.

Right now the form writes the zoom ratio text and the tslZoomedSize status from imageBox1_ZoomRatioChanged, which presumably only runs when the control reports a ratio change. The image-changed handler only sets the form text and tslImage. The stretch menu handler only updates the check marks. A new stretch, like a new image, can resize the drawn image without changing the ratio. When it does, nothing refreshes the readouts. Whether the control raises ZoomRatioChanged on its own for a new image still needs a look, but the form should not depend on it.

The least invasive fix is for both handlers to end by calling imageBox1_ZoomRatioChanged(sender, e). That handler already knows how to format the ratio and the zoomed size, so I reuse it rather than write a second formatter. I could instead make the control fire ZoomRatioChanged on every image or stretch change. That would report ratio changes that did not happen, to every consumer. Keeping the fix in the demo is cleaner.

On Mono the tool strip text box is sized by its text. Setting its MinimumSize from tstxtZoomRatio.Size probably picks up a size that is already wrong. I set it to new Size(50, 0) instead, since 50 is the width Form1.resx gives it, and say so in the comment.

For tests, I build on the existing UI harness, Ui.Folder, Ui.Show, Drop, Click and Ui.Raise:
- Loading a 1600x1200 image must show "0.4608333". Then dropping a saved 100x50 bitmap must show "1" and "Zoomed size {Width=100, Height=50}". Clicking stretchToViewerToolStripMenuItem must then show the view port's size, which is exactly the stretch case.
- Dropping a nonexistent gone.png must raise a dialog containing "File:\n<path>\nwas not found!" and leave the title as "ImageBox demo".
- For the unsupported file, which sits in a folder of two files, exactly one of tsbFirst and tsbLast should be enabled. I check that with an XOR.

Two edge cases need pinning. First, touching the viewer from outside on a 1200x900 image shows a vertical scrollbar. Stretching to the viewer after that should end at ZoomRatio 1, with the image size equal to the earlier view port size and its height equal to the current view port height. No scrollbar should stay visible, so the fit does not leave the scrollbar behind. Second, entering "0" and pressing Return must not break anything. A mouse move should then show "Pixel {Zero Zoom Ratio!}", and entering "2" should give a 200x100 image rectangle, proving the box can zoom back out of zero.